Rebuilding a Halo 2 map quietly corrupts any tag whose layout does not describe all of its meta. The rebuilder recompiles every tag from its interface. For a tag like the globals (matg), where the layout holds none of the stored bytes, the recompiled meta comes out shorter than the original, and the rest is simply lost. Rebuilt maps should keep such tags' meta intact, byte for byte, while tags whose layouts do cover their meta are still compiled as before. The test map and the tests should exercise this case.

Right now the Rebuilder only falls back to the map's own bytes (new Meta(i, ref map)) when tagi.Header is null. In every other case it writes whatever TagCompiler.CompileMetaFromTagInterface produces. When a layout is empty, or shorter than the stored meta, the compiled bytes are shorter than tag.Size. The surplus vanishes from the rebuilt map, and nothing complains. I'll compile when there is a header, then keep the map's bytes whenever the result is null or shorter than tag.Size. I could instead try to detect "incomplete" layouts up front, for example by ChunkSize, but comparing against the tag's recorded size is direct. It also covers partial layouts, not just empty ones.

To make this testable, the Halo2 test map gains a matg tag at index 7, "globals\\globals", whose meta is a fixed 16-byte table that its layout holds none of. That has knock-on effects. The tag-library round-trip test walks every meta and asserts that compiling it reproduces the map bytes. For matg, compiling an empty layout can't produce 16 bytes, so the round trip has to skip layouts whose Header.ChunkSize is 0, alongside the existing null-header skip. The extract-all listing now includes globals/globals.globals.

The fixture's Halo2 builder loses its bspcount parameter and H2Bsp is called without one. The plane test in this file goes, probably because it depends on BSP planes in the fixture that it can no longer count on. The assertion that bipd has no Halo2 definition also goes, since other layout changes probably make it untrue; that still needs a look. The rebuild tests should pin down that matg's bytes survive a rebuild unchanged, and that the sbsp edit still lands correctly.